The quick-collect action invoked from the web view can crash or misbehave when anything in it fails. The handler is an async void method. So if deserializing the payload, querying the collect tag, writing the collection record, or opening the collection dialog throws, nothing catches the exception and it escapes to the application. The caller's error handling cannot see it once the first await has passed. A failed quick collection should be contained inside the handler and simply not complete, instead of taking the app down. The existing behaviour for valid tags and missing or deleted tags should stay as it is.

DoonFastCollectionWallpaper is an async void callback. It deserializes the incoming data into an ImageFeatureItemModel, wraps it in a SearchResultListViewModel, and looks up the tag stored in SettingHelper.QuickCollectId through DBCollectTagDao. If that tag exists and is not marked deleted, it sets collect_tag_id and Iscollect and awaits UpdateOrInsertImageCollectByPhotoPath. Otherwise it opens AddCollectWindow modally with the main window as owner. The comment in the code already admits the gap: an exception after the await is not caught by ShowData. Because the method returns void, a fault after an await goes straight to the synchronization context and is probably unhandled at the application level.

The tempting alternative is to make the method return Task and let the caller await it. That would change the callback signature and ripple into however ShowData dispatches these handlers, and that still needs a look. Keeping the change local is simpler. I will wrap the whole body, from constructing the DAO to showing the dialog, in a try/catch. That way the synchronous parts are covered too, such as JsonConvert failing on bad data, as well as the awaited database call. The catch will swallow the exception for now. The comment near the await should say that the local catch now handles what ShowData cannot, instead of saying the exception goes uncaught. No other file needs to change.

Edge cases to keep in mind: data being null makes ToString throw, which the catch now absorbs. A QuickCollectId of -1 still yields no tag and falls through to the dialog. An exception thrown from inside the modal dialog's own event handlers is not raised through ShowDialog the same way, so the catch probably does not cover it. A test should confirm three things: malformed JSON and a failing UpdateOrInsertImageCollectByPhotoPath no longer escape the method, a valid non-deleted tag still marks the image collected, and a deleted or missing tag still opens the dialog.